The world streaming code is hard to read in the spots that pick which chunk to load or generate next. A scratch vector reused in those loops is called tmpCurrentKey, but it is not a key. It holds the point the player's distance is measured to, which is the chunk's stored position offset by 5 on each axis. The block cache setup also casts the enum twice for no reason. These names and casts should say what the code means, without changing behaviour, as part of a wider naming cleanup across the project.

The chunk queues work by a nearest-first search. Both the search over chunksToLoad and the one over chunksToGenerate walk their tuples. For each entry they fill one reused CVector3 with Item1's x, y and z plus 5. They call CVector3.Distance3D against the player's position and keep the entry with the smallest distance. The load path has a second pass that skips failedChunkPos.Item1 and does the same thing. In all three loops the scratch variable is named tmpCurrentKey, which suggests a dictionary key. What it really holds is the chunk's stored position shifted by 5 on every axis.

The name, not the logic, is the problem. A reader has to work out from the arithmetic that this is a measuring point. I'll rename it chunkCenter in both methods, since that describes its role in the distance check. The +5 offset probably means chunks are ten blocks on a side and Item1 is their corner. I can't confirm that from these lines, so the 5 stays a literal. I won't invent a chunk-size constant in a rename-only pass. Pulling the three copies of the center computation into a helper would also be tempting. But the loops differ (the second load pass has its own skip condition), and mixing a refactor into renames makes review harder. So for now I'll keep the allocation-free reuse of one vector exactly as it is.

In the block cache initialisation, the index is written (int)(byte)blockType. The byte cast already narrows the enum, and a byte indexes an array without help, so the outer int cast adds nothing. Dropping it leaves the index value unchanged. Keeping the byte cast preserves the existing truncation, if any enum value ever exceeded 255.

The same cleanup touches other files, and those have to change together. CConfigBlocks.GetWeaponType becomes GetWeaponMaterial, and every caller, including the tests, must follow or the build breaks. ToogleMenu becomes ToggleMenu on the chest menu, so its definition and any other callers still need a look. Other local and field renames, like playerPos to playerTransform and tmpChest to tappedChest, stay inside their own files. Comments should be checked so they don't mention old names.

None of this should change behaviour. The existing config tests already call the renamed GetWeaponMaterial and check that DiaPickAxe maps to Diamond, which covers the public rename. For the chunk selection, a useful test would feed a few queued positions and a player position and assert the nearest one is chosen. It should also check that a failed chunk is skipped on the second pass. That pins the +5 center offset so a later refactor can't quietly move it.